The character base class is missing a lot of what the monster, enemy and player kinds and the in-game managers expect of it. There is no boss HP gauge, no rule or party buff statuses, no monster damage corrections, no range checks, no knock-back and no effect helpers, so those callers cannot be built against it. The sensor-area setup also takes its angle and radius in the opposite order from how callers pass them. Placed stage objects need a centre position, which today only characters have. Weaponless characters report skill id 0 for their normal and special attacks, so they have no usable default attack.

Today Character offers a common region, parameters and actions, but little that is specific to any kind. SetupSensorArea takes (color, radius, degree) and forwards radius and degree to CreateAngleArea. GetCenterPosition sits on Character, as the transform position raised by half the Height. GetNormalAttackSkillId and GetSpecialAttackSkillId both return 0 by default. Every caller that expects more of the base class, such as monsters needing boss bars, damage corrections and knock-back, or enemies needing weapons from their quest parameters, has nothing to call.

The sensor order is the trap here. Both parameters are floats, so a caller passing (color, degree, radius) compiles against the current signature and silently gets a sensor with the radius and angle exchanged. I'll change the signature to (color, degree, radius) and keep the CreateAngleArea(radius, degree, 0f, color) call as it is, so the meaning follows the names. Because the compiler can't catch a mismatch, I still need to check every caller of the three-argument overload to be sure each passes the degree first. The virtual parameterless SetupSensorArea stays as it is.

For the missing members I'll group them into two regions instead of spreading them through subclasses. Shared members go in one region: the motion index enum, the fixed AI constant, the depop delegate, the boss HP bar, action playback by path, motion speed, and the rule, regen, orchestra, barrier, upsage and shield statuses. Monster-specific helpers go in the other: effect overloads, damage corrections, radius checks, skill checks, bad-status queries, knock-back, visibility and the death record. Keeping them on the base class lets code holding only a Character reference reach them. GetCenterPosition moves down to StageObject along with hpBar, so placement objects share both. Character inherits them, so its existing callers are unaffected. HideHpBar switches off both the ordinary bar and the boss bar, each only if it exists.

The edge cases sit in the arithmetic. CalculateCorrectionDamage returns the value unchanged when the correction is zero or less. Otherwise it clamps the correction to 1 and never returns below 1. The bow correction is 0 unless the damage is a bow shot past 10 units. Beyond that it grows by 0.1 per 5 units and is capped at 0.5. The sword correction starts once HitNum exceeds 3, at 0.05 per extra hit, capped at 0.3. IsInsideRadius ignores height and adds the target's own radius. An angle of 360 or more skips the sector test, so the two-argument form is a plain circle. The offset is rotated into the character's space before use. KnockBack does nothing when CanKnockBack refuses. RemoveRuleStatus only removes the rule statuses actually present.

For the default skill ids I'll use the documented scheme of weapon type times 10000 plus 100 plus index, with type 0 for no weapon. That gives 100 plus the index for normal attacks and 190 plus the index for specials. Subclasses with weapons probably override these, and I should confirm they still do. Whether ids 100-something and 190-something exist in ActionSkillTable for weaponless users needs a look too. IsValidSkill would report false otherwise.

Tests should pin down the following. A sensor set up with a 90-degree angle and radius 5 has radius 5. The bow correction is 0 at distance 10, 0.1 at 15, and 0.5 far away. The sword correction is 0 at three hits, 0.05 at four, and 0.3 at ten. Correcting 1 damage by 0.9 still yields 1. IsInsideRadius with a 360 angle accepts a target behind the character, and a 90-degree sector rejects it. The default normal and special ids for index 0 are 100 and 190.